The serial port settings field that holds the device's query reply is spelled `QueryReuslt`. The typo spreads to every caller, including the `*IDN?` search code and the settings copy and equality logic. It makes the code harder to read and search. The field should be spelled correctly everywhere it is declared or used, and behaviour should stay the same.

The settings class has a public field `QueryReuslt`. The search routine clears it before opening the port, stores the raw `*IDN?` response in it, and reads it back in the "Found device response failed" log message. On success, `SetIdnRes` receives `m_serialSettings.QueryReuslt` to fill in the `DataDevInfo`. The settings class also copies the field in its copy constructor and compares it in its equality check. This is a plain rename to `QueryResult`. I prefer it to keeping the old name alongside a correctly spelled property, because a second name would just keep the typo alive. Since the field is public, every reference has to change together. The compiler will flag any I miss, and other files probably use it too.

Two spots still need a look. The `ToString` output carries its own text label, which is a separate string literal from the field name; log readers may depend on that label. Also, if these settings are ever serialized by member name, saved data keyed on the old spelling would no longer load into the field. A test should check that the copy constructor carries `QueryResult` over and that equality still depends on it. It should also check that a successful search stores the `*IDN?` reply and passes it through to `SetIdnRes`.